The patch rule editor has three faults. In the registry rule dialog, Cancel cannot close the dialog while the focused box holds a value that fails validation, such as a version typed as 1.2.x. The user is stuck fixing input they want to throw away. In the system rule, a Custom version number that was once valid but has since been typed over with text is still accepted on OK. In the component mode of the patch rule, Add, Delete and Clear do nothing, so product codes and component names can't be listed. Cancel should always close, OK should judge the boxes as they are now, and the list buttons should work.

Cancel fails because of the button itself. btnCancel has DialogResult.Cancel but still causes validation. On a real mouse click, the button takes focus first, and that validates the control that had it. If textEditRegValue holds a bad version, validation cancels the focus change and the click never lands. I will set CausesValidation to false on btnCancel. Dropping the validators or skipping validation on the whole form would also weaken OK, which does need to refuse bad input. With that flag set, the focused box keeps its error, but focus can still move to Cancel.

The version problem is in Save. It returns ValidateControl() combined with _IsVersionValid, and the comment says the version boxes' validation keeps that flag up to date. The flag only ever gets raised, so a box that was valid at 10 and is now abc leaves it true. I will reset _IsVersionValid to false at the start of Save so that ValidateControl finds it again from the current contents. Recomputing it by hand in Save would repeat the boxes' own checks. I still need to confirm that ValidateControl really runs each version box's validation and sets the flag when a box is valid. Otherwise every Custom version would be refused.

The component buttons in the patch rule control have no Click handlers wired in the designer, and the two list boxes have no selection handlers. I will add handlers in the code file and wire them in the designer. Add appends the text from textEditCompProductCode or textEditCompName to listBoxControl1 or listBoxControl2. Delete removes the selected item. Clear empties the component list. The states need care. Delete is enabled only while an item is selected. Clear turns on after an add and turns off when the list empties, whether by Delete or Clear. buttonCompAdd's enabled state already follows the name box's validation, so I leave that alone.

The tests must click Cancel the way a mouse does, with focus moving first. A plain Click call skips validation and would hide the bug, so I need a helper that sends the button-down and button-up messages to the button's WndProc. The test puts an invalid version in the focused box and asserts that DialogResult is Cancel. For the system rule, the test validates with 10, types abc, and expects a refusal with the integer-format error. For components, the test adds a product code and two names, deletes the first, and checks that only Help remains. It then clears and checks one product code, no names, and Clear disabled.